The status bar loses messages too quickly. When I send a parameter string and the device refuses it, the status bar shows the refusal only until the next poll, then "Connected" overwrites it, so I never get to read it. Results like this should stay visible until the flash status really changes, and the correct flash status should still appear right after connecting. Also, if the link drops during the final status polling of a firmware update, the tool should not take that as the device being done. It should keep asking until the device answers.

GetFlashStatus reads parameter 109 and, whenever the read works and the value is below 3, writes the matching text into label_status. It probably runs on every timer tick in service mode, so any result another action puts in label_status, such as "String refused (error 07)", is overwritten on the next tick. The label is shared, so the fix is to write it only when the flash status differs from the last one shown. I will remember that value in a static FlashStatus on Module1, next to the other com state. When the service link comes up, I set it to uint.MaxValue, which parameter 109 can never return, so the first poll after connecting always writes its text. A later change, for example to "saving to flash disabled", still appears because the value differs.

In BootloaderExec, the default step sends ?BS. At present, if BL_Query fails while ComOpen is false, num5 becomes 0 and the status is read as not busy. So a dropped link counts the same as a device that has finished. The doc comment calls this the device restarting with the new image. I would rather not guess. If the link is down, I return 1 so the step waits for the next tick and asks again once the link is back. A refusal while the link is open is still an error. After that, num5 is always parsed from RxBuffer, and the summary no longer claims that a drop means a restart.

Tests should pin down three things. Setting parameter 109 to 2 and ticking shows "Connected, saving to flash disabled". The string-refused message survives an extra tick. Any existing bootloader test that relies on a drop counting as completion needs a look.